The database bootstrap code holds single-use locals: one for whether the database file exists and one for the buffer length. They add noise without adding meaning. Inline them to tighten the code while keeping the copy-from-assets behaviour exactly the same.

Right now the startup code stores File.Exists(databaseFilePath) in databaseExists and then tests databaseExists == false. Nothing else reads that variable. The copy loop also caches buffer.Length in inputLength and passes it to input.Read. Neither local carries a name that says more than the expression it holds. The comments right above already explain that an existing database is never overwritten and that copying happens in 1024-byte chunks. So I can check !File.Exists directly in the condition and pass buffer.Length to Read. I'm doing the same kind of tidy-up in the other files, where a local like type or distance is used once or not at all.

The behaviour should not change. The existence check still runs once, before the temporary-file copy. Each read still asks for up to buffer.Length bytes, and only the bytes actually read get written. There is no new edge case. A test should confirm that an existing database is left untouched and a missing one is copied byte-for-byte.